The modal dialogs opened from this settings form, the move-root dialog and the reconstruct-database dialog, are shown and then left for the garbage collector. Their window handles and resources should be released deterministically once each dialog closes, so repeated use does not build up undisposed forms.

In the move handler the code builds a MoveSntlRootForm with Source and Destination and calls ShowDialog. On OK it calls SntlFile.ChangeUserRoot(Destination). The reconstruct handler creates a ReconstructHomePatrolDbForm, shows it, and then checks IsInitializeRequest. Neither dialog is disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so it holds onto its handle and components until finalization.

I'm switching both locals to C# 8 using declarations rather than adding explicit Dispose calls or wrapping each in a using block. The declaration keeps the variable alive to the end of the method. That matters for the reconstruct case, because IsInitializeRequest is read after ShowDialog returns and must still work on the closed form. The project probably needs language version 8 or later, so that is worth a check. Other dialogs elsewhere likely need the same treatment.